In ScrollManager, the switch that fills the shop scroll for each category (BRUSH, LAKOVI, PATERNS, STICKERS, CIRKONI) holds its list in a variable named after brushes. That name is misleading for lacquers, patterns, stickers and zircons, and makes the code harder to read. The variable should carry a neutral name that fits every category. Behaviour must stay exactly the same.

Today the switch in ScrollManager declares lBrush in the BRUSH case and then reuses it in every later case. Each case fetches Parser.GetCategoryShop(name) and passes the result to scroll.AddList with a prefab name for that category. The "Brush" in the identifier comes from the first case only, so anyone reading the LAKOVI or STICKERS branch sees brush data where there is none. The rename is purely cosmetic. I choose listItems because it fits every branch.

C# scopes a variable declared in one case to the whole switch block. So I keep the single declaration in the BRUSH case and just rename every use, rather than declaring it again per case, which would not compile. The prefab strings, the default branch and its Debug.LogError text stay as they are, including the odd spelling of "ScrolItemLak". The same clarity pass renames a local in AnimationSaka.SetLookAt from objectParser to trenutniPrstic. No test is needed beyond confirming that each category still fills the scroll as before.